Reading `CountryId` throws whenever the content is non-empty but has no line containing "Country". That can happen with a partially written or older file. A missing country line should read as 0, just like an absent or empty file. A malformed value should still throw.

Right now `CountryId` returns 0 only when `Content` equals `string.Empty`. Otherwise it splits the content on any line-break style, keeps the lines containing "Country", and calls `First()` on them. When none match, `First()` throws InvalidOperationException, so content with no such line breaks every caller. The doc comment even describes that throw as intended. The fix is to look the line up once with `Find` and return 0 when it comes back null. Splitting an empty string yields one empty line, which contains no "Country", so the empty-file case still returns 0 and the explicit empty check can go. The FindAll-then-First pair is redundant anyway.

The parse stays the same: strip everything up to the last '=' and pass the rest to `int.Parse`. So a non-numeric value, or a line with no '=', still throws. I'll update the doc comment to match. Tests should cover empty content, content without "Country", a valid "Country=…" line with each line-ending style, and a non-integer value that still throws.